The migration SQL writer, the SQLite migration code and the validator all get the target table of a primary key, index, foreign key or trigger by casting the definition to `TypedEntity` and reading `Identifier`. That hides what the value means and is easy to confuse with the constraint's own name. The table reference should be read and set through a clearly named `TableName` property, and the generated SQL must not change.

In this writer, the ALTER TABLE for an added primary key, the ON clause of CREATE INDEX, and the ALTER TABLE line of an added foreign key all take the table from `((TypedEntity)x).Identifier`. The constraint or index name comes from `((NamedBase)x).Identifier`. So two properties share the name `Identifier` and are told apart only by the cast, and mixing them up would put the constraint name where the table name belongs. The generator sets the table name through the same cast, or for primary keys through the uncast `Identifier`, and the SQLite code grouping, the table rebuild that retargets an index to the temp table, and the validator all read or set it that way.

I'll use `TableName` on the definitions everywhere: in this writer, in the generator's create-index, add-primary-key and add-foreign-key paths, in the SQLite grouping and rebuild code, and in the validator, including the trigger path. I'm keeping `NamedBase.Identifier` for the object's own name. It is still worth checking for other uses of the `TypedEntity` cast. Tests should confirm the emitted ALTER TABLE and CREATE INDEX text is unchanged. They should also confirm that SQLite rebuilds still attach foreign keys and indexes to the right table and that the retargeted index still points at the temp table.